Slow agent operations such as a 90-second token scan must not be cut off by the 15-second frame limit when the admin client waits for the answer. Today the client gets around that limit by reading the first byte itself and replaying it into the frame reader. That is clumsy, and it still leaves the rest of the frame capped at the frame timeout. The frame reader should let a caller give a longer limit for a reply.

Right now `PipeFraming.ReadAsync` always sets its deadline to `DateTime.UtcNow + ControlPipe.FrameTimeout`. `AgentControlClient` works around this. It reads one byte straight off the pipe, under `WaitAsync(AgentOperations.TimeoutFor(operation))`. It then wraps the pipe in a private `ReplayStream` that hands that byte back before reading on, so only the transfer after the first byte is bound by the frame limit. That is a lot of machinery for what is really a per-call deadline. The better fix is an optional `TimeSpan? timeout` on `ReadAsync` that falls back to `ControlPipe.FrameTimeout` when it is null. Existing callers keep the default this way, probably including the server-side request reads, which should still get the short limit.

With that in place, the client passes `AgentOperations.TimeoutFor(operation)` directly and drops `ReplayStream` entirely. A null result still means the peer closed before any frame began. The new timeout covers the whole reply, header and body together, not just the wait for it to start. That seems fine for operation limits. A test should pin down that a reply arriving after the frame timeout, but within the operation limit, is still read, and that null-timeout callers keep the old deadline.